In the character setup code, the hero and the kani1 enemy each build their sprite rig by hand with the same five steps. Each gets a "quaker" transform, a "fliper" under it, and a body sprite under that. The body sprite also gets a blink/tint component pointed back at the character and an Animator stored as the character's animation. Only the sprite name and its height differ. Copies like this drift apart as more characters are added, and a fix made in one is easy to miss in the other. The set-up code should build this rig in one place, and the resulting objects should stay exactly as they are now.

Right now the hero builder and the kani1 builder repeat the same sequence. Each assigns quaker_trs from a "quaker" object under the character's transform, sets fliper to a "fliper" object under that, and makes a body sprite on fliper at x 0 with a character-specific y (0.6 for the hero, 0.4 for kani1). It then adds eu_tenmetsu with affectchr pointing at the character and sets anime to a one-element array holding an Animator on the body. Both builders then use the body sprite. The hero puts it in sprren next to a weapon sprite parented to fliper. The enemy uses its transform in pos_tr.

I'll pull this into a small static helper that takes the eu_basic, the sprite name and the y offset, and returns the SpriteRenderer. Returning the renderer matters because both call sites still need it. The hero also still reaches h.fliper afterwards for the weapon, so the helper has to set fliper on the character before returning, as the inline code does now. Taking eu_basic rather than a GameObject lets the helper set quaker_trs, fliper and anime directly and use c.transform as the parent. In the hero builder, the character is on the hero object, so c.transform is the same parent as before. For kani1, e is presumably on k, so k.transform maps to c.transform too. That is worth a quick check. Sibling code elsewhere is getting a similar generic hero helper, so this fits the same direction.

Object names, nesting, order of component adds, the x of 0 and the y values all stay identical, so nothing in the scene should change. A test should build the hero and the kani1 enemy and check the quaker → fliper → body hierarchy. It should confirm that the body carries eu_tenmetsu with affectchr set to the character and that anime holds that body's Animator. It should also confirm the hero's weapon sprite still sits under fliper.